When a health reminder is created or edited and the user goes on to tag vital signs, the "created on" time handed along is shifted by the device's UTC offset. A reminder picked for 08:30 can be stored or shown hours off. The time the user picks should be kept exactly as local device time, with seconds dropped, wherever this timestamp is used.

In the edit view model, the CreatedOn navigation parameter is built from Data and Time as a DateTime whose Kind is Unspecified, and then passed through ToLocalTime. That call treats Unspecified as UTC, so the picked wall-clock time moves by the device's offset. StartDate, a few lines below, is already built with DateTimeKind.Local, but its comment still describes the old shift, so that comment is wrong too. The reminder view repeats the ToLocalTime pattern in its own CreatedOn parameter and in both vertex createdOn assignments, so all of those need the same fix.

I'll build each of these values directly with DateTimeKind.Local and drop the conversion, to match StartDate. Just removing ToLocalTime would leave the Kind Unspecified, which code further on could again read as UTC. Seconds stay at zero. One edge case: a time that falls in a daylight-saving gap can still be built, because a Local Kind is not checked against the time zone. A test should set a non-UTC time zone and check that CreatedOn keeps the picked hour and minute, has zero seconds and has Kind Local.